The helpers that build a report's WHERE clause sit in the SQS report base class. They cover the date range (start_date and end_date, with the end day included), the branch filter, the login branch scope, and the summary cutoff time, plus an optional equality filter. Because they live in SQS, only SQS reports can use them. We are adding wholesale (WSM) reports such as order ranking, item statistics and order state, and those need exactly the same filtering. Please make this filtering available to all reports so WSM reports behave the same as SQS ones and we don't keep two copies.

DateBranchWhere and EqualWhere are protected static methods on the SQS app service base. DateBranchWhere starts from " WHERE 1 = 1". It adds oper_date >= the start date's midnight, and oper_date < the day after end_date so the whole end day is included. It filters on branch_no unless that value is empty or "ALL". It caps oper_date at reportTime when one is given. Last, it appends BranchScopeSql for the login scope. EqualWhere returns an empty string when the key has no value. Otherwise it adds "@key" as a parameter and returns " AND column = @key". Both methods already depend only on ParamDate, ParamStr and BranchScopeSql, so they don't need anything specific to SQS.

The new WSM services such as RptWholesaleAppService and its ranking, item and order-state subclasses live in a separate namespace and need this same clause. I could copy the methods into the WSM base, but then the two copies would drift apart, for example over whether the end date is inclusive. I'll move both methods unchanged into the shared Core base, next to the other parameter helpers, and delete them from SQS. That way existing SQS callers still resolve through inheritance. I should check that the SQS base really derives from this Core class, and that ParamDate, ParamStr and BranchScopeSql can be reached from there. No SQL should change.

Edge cases I'll keep as they are: a missing start or end date, a branch_no of "ALL", and a null reportTime. EqualWhere names its parameter after the key, so a caller that adds "@branch_no" through it as well as through DateBranchWhere would get a duplicate parameter. That risk is worth checking in the new WSM queries. Tests should pin the generated SQL and parameters for end_date (stored as the next day's midnight, with the end day included), for "ALL" skipping the branch filter, and for an empty EqualWhere value adding nothing. They should also show that SQS and WSM reports return the same result.